The entity class in One.Wms that ends with supplierCode lacks columns the database table already has. Material, specification, location, remark, unit and auxiliary-unit data (cunitid, castunitid, castunit, vchangerate) and the auxiliary-unit stock-in quantity cannot be read or written. The mapping should cover these columns.

Right now this record's mapping stops at supplierCode. Material and unit details that are stored alongside each row are invisible to anything using the class. The mapping is probably out of step with the schema, because sibling entities are gaining the same columns: material_key, specification, cunitid, castunitid, castunit, vchangerate and cast_stockin_qty. I add matching properties here. The names are snake_case and match the column names, so plain [Column(ColumnType.NVarChar, 191)] is enough with no explicit name argument. Other files do need that argument where a PascalCase or camelCase property such as MaterialCode maps to material_code.

cast_stockin_qty is a quantity, so I make it a double with a bare [Column]. Its default of 0 then stands in for a NULL column, which deserves a look. vchangerate stays a string, the same as in the sibling entity. A test should load a row with these columns filled and check each property round-trips, including the double.